Several methods copy a parameter or result into a local variable that only gets used or returned once. `OnSelected` in the tooth selection view model does this with an `obj` copy of its `t` parameter. These copies add noise without adding meaning. They should go, with behaviour left exactly as it is, so the code is easier to read.

`OnSelected` takes a `ToothViewModel t` and immediately assigns it to `obj`. After that it uses only `obj`. It checks `obj.IsSelected`, which returns early whenever the tooth is already selected, and sooner still when a series is being acquired. Otherwise it sets `IsSelected`, pushes `DisplayText` to `_toothSelectionService`, and sets `ActiveTeeth` and `_firstSelection` from `ToothNumber`. The alias is a plain reference copy of a class instance, so reading and writing through `t` directly behaves the same. I'll use `t` and drop `obj`. I won't rename the parameter to `obj` to match `OnMultipleSelected`, because that would reach past the point of this cleanup.

Other files have the same pattern. A temporary holds `IniSettings`, the `SelectedAssignmentMedia` lookup, the compare `imageId`, the lazy `DropCommand`, the `Single` tooth lookup and the processed image. Each one can be returned or assigned directly. `Single` still throws, and the image-processing order stays the same. Nothing here should change behaviour, so the existing selection tests are enough. A test should confirm that selecting an unselected tooth updates the service's `DisplayText` and `ActiveTeeth`.